The accounting API service classes name their id parameters inconsistently: FinId, entFinId and entCodigo, and in the identity document type service even a parameter called planContable that holds a TipoDocumentoModel. These names look copied from other entities and mislead anyone reading or calling the services. The parameters should use plain names that match what they hold, with id for route identifiers, across these services, and the doc comments should match. Routes and behavior must stay exactly as they are now.

In the identity document type service, ObtenerAsync takes a string called FinId that defaults to null. A null value gives the "tipo_docum_identidad" collection route, and any non-null value is appended to the route. Eliminar takes entFinId. Agregar and Actualizar take a TipoDocumentoModel but name it planContable, which was probably carried over from the chart-of-accounts service. Actualizar builds its route from tip_doc_id on the model. None of these names match the entity. The same pattern shows up in the journal, register, entry, chart-of-accounts, operation type and taxable base services, so I want to rename them all at once.

I'll use id for every route identifier and tipoDocumento for the model parameter here. I'm keeping the rename to parameters only. Renaming methods such as EliminarPlanContable or ListarBaseImpAsync would break callers for no gain. The summary comment that says "A null FinId" also needs to say id. Route strings, the null check and the "agregar"/"actualizar"/"eliminar" labels passed to RealizarPeticionAsync all stay unchanged. An empty string still counts as non-null and is still appended.

C# lets callers pass arguments by parameter name, so any call written as FinId: or entFinId: will stop compiling. Before renaming I need to search the callers in the rest of the solution for named arguments and update them. Positional calls are not affected. Callers that use an interface declaring these parameter names probably need the interface changed to match. To test, I should check that a null id gives the bare collection route, that a supplied id gives "tipo_docum_identidad/{id}" for both GET and DELETE, and that the PUT still uses tip_doc_id. Beyond that, a clean build is the main evidence that nothing else changed.